The settings page saves each of the thirteen configurable icons (reservation, contact, survey, purchase, audio, video, the three zoom buttons, play, pause, stop, full screen) into the Icones list by bare numbers 0 to 12. Nothing in the code says which number belongs to which icon, so a wrong slot is easy to write and hard to spot. The page that loads the icons uses the same bare numbers. I want every read and write of an icon slot to name the icon it means. Saved files and on-screen behaviour must stay exactly as they are.

Right now the save routine handles the icons one after another. For each one it takes the Source and Destination from the preview's Tag, copies the file if needed, and reads the mask colour from the colour button. It then writes Couleur and Chemin into config.Configuration.Icones[n], with n a literal running from 0 to 12. A comment already says the list is addressed by fixed slots 0 to 12 in this order. That order exists only as a convention in people's heads. The loading code that builds imageBrush0 through imageBrush12 relies on the same convention with its own literals. If the two sides ever disagree, an icon quietly shows up in the wrong place and nothing fails.

The project has, or needs, an enumeration of the icon roles, Mesicones, with members reserver, contacter, questionnaire, commande, audio, video, zoom_in, zoom_out, close, play, pause, stop and full. Before I use it I have to check its declaration. The members must come in exactly the order of the current slots and map to 0 through 12, with no explicit values that skip or reorder. If that doesn't hold, switching to it changes behaviour, which is exactly what I want to avoid. The mapping mostly follows the control names. The one to watch is the third zoom control, couleurMasqueIconeZoom3 and CheckBoxIconeZoom3, which writes slot 8. In the enumeration that slot is named close. It's unclear why the control carries a zoom name for that role. I keep it at slot 8 and don't rename controls as part of this work.

I write each index as (int)Mesicones.x rather than changing the type of Icones. A dictionary or a named-property class would remove the casts, but it would change how the configuration is serialized to %AppData%\JaltaVan\JaltaVan.xml and could break files users already have. The cast keeps the list, the XML, and the loading code's expectations unchanged, and the only thing that changes is readability. I also leave the thirteen near-identical blocks as they are. Folding them into a loop over the enumeration would be tidier, but each block reads different named controls, so that is a separate refactor.

Edge cases stay as they are. An Icones list with fewer than 13 entries still throws on the indexer, and the named index doesn't guard against that. The unchecked test compares IsChecked == false. An indeterminate checkbox still keeps the chosen colour, and only an explicit false writes "#00FFFFFF". File.Copy with overwrite and the final save call are untouched, so nothing reaches disk any differently.

The matching reads have to move in step. The loading code that builds the image brushes should use the same enumeration members, so both sides name the same slot. I should also search for any other place that indexes Icones by a literal, probably wherever the icons are drawn at runtime, and convert it too. Otherwise the convention ends up half named and half numeric.

A test should pin down the mapping itself. It should assert that each Mesicones member casts to the index the old code used: reserver 0, contacter 1, and so on through full 12. It should also do a round trip. Set a distinct Chemin and Couleur for each icon through the settings page, save, reload, and check that every brush and colour lands on the icon it came from. Finally, a case with an unchecked box should confirm that the transparent white colour is still stored for that slot alone.